The band-shift model profile edit dialog model still uses the old profile and profile-item entity types. The shared entity layer now exposes newer versions of these types, and the dialog component and sibling dialogs (time profiles, reclassification schemas) are moving to them. This model has to hold and hand out the newer types so the dialog keeps compiling and working with what callers pass in.

Today `BandShiftModelProfileEditDialogModel` builds a fresh `BandShiftModelProfile` and an empty `BandShiftModelProfileItem` sequence in its parameterless constructor. It also takes those same types in its second constructor and exposes them through the `BandShiftModelProfile` and `BandShiftModelProfileItems` properties. The dialog component reads and writes these properties. Its `CorrectOrdering` renumbers `ItemIndex`, planning-unit changes reset the items, and the close callback passes the profile back. The component is switching to the `BandShiftModelProfile2` and `BandShiftModelProfileItem2` types, so this model must match or the assignments and callback no longer line up.

I keep the property names as they are and change only their types. That way the bindings in the dialog markup, `IsNewEntity` (still `Id == 0`) and the nullable StartDate adapter keep working. This assumes the new types carry the same members, at least `Id`, `IdPlanningUnit`, `StartDate` and `ItemIndex`, which I still need to check. I'm not adding conversions between the old and new types, since every caller is moving to the new ones. Whatever opens the dialog and any service that loads or saves profile items probably also needs updating to pass the new types. A test should check that a new model reports `IsNewEntity` with an empty items list, and that the constructor keeps the instances it is given.